The parser that reads numeric fields from a formatted string gives wrong results or fails on machines whose regional settings use a comma as the decimal separator. The fields affected are the first and second digits, the degrees and the rectangle side. Input like "2.5" should parse the same way whatever the user's locale, so that results do not change from one installation to another.

Right now the regex captures first_digit, second_digit, degrees and rectangle_side, and each one goes through Convert.ToSingle without a format provider. That call uses the current thread culture. On a German or French system the period in "2.5" is not the decimal separator. It gets read as a group separator, which gives 25, or it makes the conversion fail. The comment after the parsing says a conversion failure leaves wasParsed false and every output zero. On those systems, valid input therefore quietly comes back as unparsed or wrongly scaled. The pattern itself clearly expects a period: when first_digit is just ".", the code sets it to 0.

I'm passing CultureInfo.InvariantCulture to each of the four conversions. I'm not changing the thread culture or switching to float.Parse with custom styles, because those would widen the change or affect other code. Overflow handling stays the same. A test should run the parser under a comma-decimal culture such as de-DE. It should check that inputs like "1.5", ".5" and decimal degrees give the same values as under an invariant culture, and that wasParsed is true. Other Convert calls in the file probably have the same problem and are worth checking.